Three of the data-reader loops in this data access class name their local entity variable `emaiEntity`. It is a misspelling of "email", and it is also used for a `ReportScheduleEntity`, which is not an email at all. The name makes the code harder to read and to search. It also suggests the wrong type to anyone scanning the schedule loader.

I'd like those locals renamed to correct names that fit what each loop builds. Behaviour must stay exactly the same: the same columns read, the same fallbacks, the same results returned.

Three loops in this DAL class walk a data reader and fill a list of entities. The first builds `EmailSetupEntity` objects from ID, Description, DataScript, DataExistsScript, DocumentTemplateID and IsDefault. The second builds `EmailReportEntity` objects, reading the date range, user, status and the three nested collections. The third builds `ReportScheduleEntity` objects from schedule columns, with DateFrom defaulting to `DateTime.MinValue` and DateTo to `DateTime.MaxValue`. All three loops call the local `emaiEntity`.

The problem is only the name. "emai" is a typo, and where the local holds a `ReportScheduleEntity` it misleads as well, because a reader expects an email object. The name probably started in one loop and was copied into the others, but either way it now appears about thirty times. That is enough that fixing it properly beats leaving it.

For the two email loops I'll use `emailEntity`. That is the obvious correction and matches the types `EmailSetupEntity` and `EmailReportEntity`. For the schedule loop, just fixing the spelling would still leave a name that says "email", so I'll use `scheduleEntity` to match its type. I could pick one generic name like `entity` for all three. But `entities` is already the list each loop adds to, and having `entity` next to `entities` is easy to misread. Names that carry the type are clearer.

Every use inside each loop must change together, including the final `entities.Add(...)` call. The locals are declared inside the `while (dr.Read())` body, so the rename stays inside each loop. The new names need a check that they don't clash with anything else in those methods. The comments in these loops don't mention the variable name, so they stay as they are. That includes the note that the report result set has no EmailSubject column, and the note that the date fallbacks make the range unbounded. No call other than the changed `Add` line changes, so no other file needs touching.

The edge cases are about keeping behaviour exactly the same. The report loop must still call `GetReportEmailEntityWithoutSubject` and not the variant that reads a subject. The schedule loop must keep its MinValue/MaxValue fallbacks and must still read `ReportEmailSetupID` and the field values. UserName in the report loop still comes from the "UserID" column. That mapping looks odd, but it is not part of this rename, so I'll leave it alone rather than mix a behaviour change into a cosmetic one.

A rename like this is mostly checked by the compiler: a missed occurrence would fail the build. Existing tests for these three loaders should still pass without change. If there are no tests, a useful one would run each loader against a reader with known rows. It would check that every mapped property comes through, that missing DateFrom and DateTo in the schedule loader become MinValue and MaxValue, and that the report loader's EmailValues still come without a subject.